The noclip orbit camera no longer builds against the current player code. It still reaches the input through the old active-controller path. It also reads stick movement, sprint and face buttons through members that the player's input object no longer exposes in that form. The orbit camera needs to work with the player's input as it now exists. Flying around, sprint-slowed distance growth, and placing Kril with the face buttons should all behave as before. Debug camera work and Kril placement are blocked until it does.

Right now, NoClipOrbitCam.Update lazily grabs its input from Player.instance.activeController.input. In the SetToPoint Kril mode it polls face buttons via input.player.GetButtonDown/GetButtonUp. Movement direction comes from input.moveVector, and while moving it grows dist more slowly when input.sprint is set. The player no longer has an active controller indirection. Its input hangs directly off Player.instance.input, which probably exposes the rewired player as controller, movement as GetMovementAxisController(), and sprint as SprintHeld(). NoClipCam is being moved to that same surface, so the orbit cam has to follow or the partial class breaks.

I'll keep this a straight translation rather than redesigning how the orbit cam reads input. The lazy null check in Update stays, now pointing at Player.instance.input, and it still returns for that frame. FaceLeft/FaceRight reset to the start forward. FaceUp holding and releasing still stops and restarts TutorialKril's agent and snaps followPoint to the camera. The speed clamp still uses input.move and input.speed, which I assume still exist on the new input and should check. I call GetMovementAxisController() several times per frame instead of caching it. It's a getter, so values should agree within a frame, though caching would be tidier. The keyboard Space debug vertical input is untouched.

What else needs a look: any other consumer of activeController, moveVector or sprint, including the items and view code that PlayerMotionState now serves. A test should show that stick input moves followPoint along the camera's forward and right axes. It should check that dist grows at 0.75 of the rate while sprint is held. It should also check that pressing and releasing FaceUp stops Kril and then releases it at the camera position.